The player tests label their class summary and section comments with codes like "J7-J14", "J9 firing" and "J12 weapon pickup". A reader who meets these codes in the test file has nothing to decode them against. The same happens in the menu, AI, wave, effects and portal tests. The codes make the file harder to navigate and tie it to a numbering that the code does not explain. The summary and section headers should instead say in plain words what each part covers: weapons, movement and damage, weapon switching, HUD, firing, and so on. Test behaviour stays the same.

The PlayerTests class summary currently reads "J7-J14 and their rules". Each block of tests is headed by a comment like "---- J7 weapon switching ----", "---- J8 HUD ----" and so on, up to "---- J14 player damage and death ----". Most headers already name their topic after the code, so the J-number adds nothing for a reader. The summary is worse, because it names only the codes and never the subject.

The fix is to drop the codes. The summary gets a plain description of what the class exercises: the player's weapons, movement and damage, and their rules, through the match scene and the keys a player presses. Each section header keeps its existing topic words without the number. I could keep the numbers in brackets as a cross-reference. But nothing in the code gives them meaning, so keeping them would only preserve the confusion. I could also split the file by section. That is far more churn than a labelling problem deserves.

The same convention runs through the sibling test files, and they need the same treatment so the suite reads consistently. MenuTests mentions J1-J6, AiTests J15 and J16, WaveTests J17-J19, and PortalTests J23-J26. EffectsTests is different: its sections carry only a bare code, so there I have to write a real topic name for each one. Those names are sounds, timed effects, floating marker and press handler, and save record and saved waves. The J22 note about the camera at (0, 1, 0) and a player at (0, 0, 5) is setup information that still matters. I keep it as its own line under the new header.

Only comments change. No test names, attributes or logic are touched, so there is nothing new to pin with a test. The existing tests should build and pass exactly as before. That is the check, along with a search that finds no "J" codes left in these files.